Voiceover assets behave wrongly in a built player. The cached name that equality and hashing depend on is only filled in by the editor's Reset and OnValidate callbacks, and neither runs when a player loads the asset. Every voiceover then hashes and compares as if it had no name. Loaded assets should get their real name without needing any editor callback.

Today `m_Name` is a copy of the Unity object name that only Reset and OnValidate refresh. The `Name` getter returns that field as is, and GetHashCode reads `m_Name` directly. Null and empty names leave the hash seed untouched, so in a player every voiceover whose name was never copied hashes the same, apart from its other fields. Equality, which the field comment says also stands in for the object reference, probably has the same problem.

I will make the getter lazy. When `m_Name` is null it takes `this.name`, then returns the cached value. GetHashCode reads through `Name` so the hash picks up the lazy value too. I test for null rather than empty so that an empty name set on purpose is kept. The setter stays as it is. Anything else in the class that reads `m_Name` directly, such as the equality method, still needs a look so it goes through the getter as well.

The test helper should stop calling Reset, so tests build assets the way a player loads them. A test should then check that two items with different names are unequal and that each takes its name on first read.